Two variable names in this class are cryptic abbreviations, and they slow down anyone reading the code. The static field `nds` holds the current culture's decimal separator. The local `bpv` in the customer-loading routine holds the VAT percentage read from the MBR_VATPER field. Both should get descriptive names so their purpose is obvious where they are used, such as when price values are normalised or when a customer's VATPerc is set. Behaviour must not change at all. This is a readability cleanup only.

The static field `nds` is initialised from CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator. It is used when parsing PVALUE strings: the "." is replaced with it before Convert.ToDecimal. Nothing in the name says what it holds, while the neighbouring fields such as FPriDec, FTryImmediateSendPlan and DiscPercFormat at least hint at their meaning. The local `bpv` in the customer-loading block is parsed from MBR_VATPER inside a try/catch. It is then assigned to f1.Customer.VATPerc only when VATCode equals 4, and otherwise VATPerc is 0. The abbreviation hides that it is a VAT percentage.

I am renaming them to `decimalSeparator` and `vatPerc`. `vatPerc` matches the VATPerc property it feeds. I won't restructure anything else, such as the VATCode clamping or the empty catch blocks. Mixing logic changes into a rename would make review harder, and the goal here is zero behavioural change. For the field I want a plain descriptive name rather than the F-prefix some other statics use, since clarity is the point.

`nds` is private static and `bpv` is a local, so the renames cannot leak outside this class. Still, I should search the file for every use of `nds`, because there may be other replace or parse sites beyond the PVALUE one. I also need to check that `decimalSeparator` and `vatPerc` don't collide with existing members or locals in the methods involved. Once it compiles cleanly, existing tests that parse price values and customer VAT fields should pass unchanged. That pass is the only check needed.